The crash course slide selector throws a null reference exception during setup when no practice button is assigned and either the skull or ground shock slides controller is present. Scenes without a practice button should still initialise cleanly, because the button is optional.

At the moment, when _SkullSlidesController or _GroundShockSlidesController is non-null, the setup code disables that controller and then calls _PracticeButton.gameObject.SetActive(false) without any check. If _PracticeButton is unassigned, that call throws. The rest of setup, including hiding _GroundShockSlidesObject, then never runs. The comment explains that the button is hidden so that it only shows again if the slides bring it back. For a menu with no practice button, hiding is simply meaningless. The fix is a null guard on _PracticeButton at both call sites, so the hide only happens when the button exists.

I could hoist a single hide outside both controller branches, but that would change behaviour when neither controller is set. So I keep the two guarded calls where they are. The slide objects such as _GroundShockSlidesObject are still dereferenced without checks. I'm leaving those alone and will check separately whether they can be missing. A test should set up the selector with one or both controllers but no practice button and assert that setup finishes and both controllers end up disabled. It should also confirm that an assigned button is still deactivated.